The loop that reapplies localized resources when the UI culture changes is hard to follow. Its variables carry placeholder names like obj2, enumerator2 and toolStripMenuItem2, so a reader cannot easily tell which item is a form component, which is an entry in a context menu, and which enumerator walks which collection. I want these locals renamed so that their roles are clear, with no change to what the method does at runtime.

Today the method walks a component collection with enumerator. It casts each element, held in obj2, to ContextMenuStrip and applies resources to every ToolStripMenuItem in its Items through this.componentResources.ApplyResources, using the item's Name and the given culture. It then tries the same element as a NotifyIcon and applies resources under the key from StringPool.ReadString(232). Apart from enumerator2, which pairs with the outer enumerator, the trailing digits in the names do not match any first-generation variable in this scope, so they only add noise. I'll rename obj2 to component, enumerator2 to itemEnumerator, and toolStripMenuItem2 to contextMenuItem. The names then say that the outer value is any component and the inner one walks menu items. I'm leaving the outer enumerator as it is, because it is the only one left at that level once the inner one has its own name.

This is a pure rename. The as-casts, the try/finally that disposes the inner enumerator when it implements IDisposable, the check order, and the string pool index all stay the same. I must update every use, including the dispose in the finally block and the NotifyIcon cast, so the method still compiles and behaves identically. I'd pin down with a test, or a manual check, that switching culture still relocalizes context menu items and the tray icon text.